The path-finding code and the surrounding game scripts are full of misspelled or misleading names: "Heigth", "Posible", "Machted", "MapWith", "IsFirstgame". In GetLines, the offsets are called "endPoints" even though they are step directions. These names make the code harder to read and search, and new code tends to copy the typos. I'd like the spelling fixed and the names to say what the values are. Game behaviour should not change, and existing saves and settings must keep loading.

In PathFinding, GetLines takes a parameter called mapHeigth. It walks out from rootPoint over an array called endPoints, which holds the four unit offsets (-1,0), (0,1), (1,0) and (0,-1). Each step adds the offset to currentPoint and stops once X falls outside 0 to mapHeigth or Y falls outside 0 to mapWidth. So those values are directions, not end points. The helpers IsPosibleLine and GetPosibleLine are misspelled, and IsPosibleLine has a caller in the connection search. I'll rename these to mapHeight, directions, IsPossibleLine and GetPossibleLine. The loop bounds and logic stay exactly as they are; this is naming only.

The same problem shows up in PlaySceneController: BlockHeigth, DestroyMachtedPokemons, and a list of board positions named listGenerator. These are private to that class, so renaming them in place is enough. SettingsManager.IsFirstgame and the save-state member MapWith live in other types, so their declarations have to change together with every use. Because the helpers are private static, a missed reference is a compile error, not a silent change in behaviour.

The risky part is MapWith. If the save state is serialized by member name, renaming it to MapWidth could stop older SaveGame.txt files from restoring the width. I still need to check how the save file is written and read, and keep the old key readable if necessary. I should do the same check for whatever stores the first-game flag. A test should connect a few known tile pairs, straight, one-turn and two-turn, and confirm the same paths come back as before. It should also load a save file written before the rename and check that MapHeight and MapWidth match what was saved.